The scatter-view container control no longer builds against the current framework assemblies. Several enums it compares against now use different member names: the initial view states, the content relations, the tweening types and the visibility animation types. The storyboard animation task constructor and the export request and cancel calls now have different signatures. The container needs to compile again and keep its behaviour: orientation and size preserved across mode switches, show and hide animations, visual-state selection and the export toggle. Until then, every container that uses this control is blocked.

This control keeps a scatter container's view model in sync with what is on screen. It copies orientation and rendered size into the model, but only when the container is not a manipulable container with a non-default InitialViewState. It queues show and hide storyboards through the tasks scheduler service and builds request-driven show and hide animations from args. It maps ContainerContentRelation to a visual state and toggles export on an exportable part. All of this is written against enum member names and method signatures that the framework no longer provides. ScatterViewInitialViewStates.None, IFWTweeningTypes.OutExponential, IFWVisibilityAnimationType.Resize and Both, ContainerContentRelations.None and ContainerContentBalanced are all gone. The two-argument and three-argument IFWStoryboardAnimationTask constructors and the parameterless RequestExport and CancelExport no longer exist.

The sibling controls are being moved to the same renamed members, and ScatterViewInitialViewStates now lives in SellaNex.Assets.Containers. The fix here is a rename onto the new members, with no change to the logic. The default view state becomes Normal in both places that guard the orientation and size copy. The show and hide storyboards take eEaseOut. The resize test matches Zoom or FadeAndZoom, and the fade test matches Fade or FadeAndZoom, which keeps "both" setting both flags. In the relation mapping, the branch for the "Undefined" state now tests ContainerExclusive and the "Balanced" branch tests Balanced. I am less sure the ContainerExclusive mapping is right, so I need to check it against the relation values the pinnable and window controls now assign.

The animation task constructor now wants its whole parameter list. I pass the existing storyboard, element and end action (null for the show task), then 1, false, IFWAnimationRepeatBehaviors.eSetStartValue and 0. The sibling collection control's GoToNormal call uses the same eSetStartValue and 0 pattern, so this probably matches what the old overloads defaulted to. I still need to confirm the meaning of the 1 and the false against the constructor's declaration. For export, I pass null to RequestExport and CancelExport. The other choice is to build some context object, but the existing call had nothing to supply, so null keeps the behaviour the same. Whether null is accepted there still needs a look.

I am also changing the relative usings (Assets.Common, Assets.Controls, Converters and the rest) to fully qualified SellaNex names. Inside namespace SellaNex.Assets.Containers.ContainerControls, a bare "Assets." prefix depends on C# searching the enclosing namespaces. Any nested namespace called Assets or Converters, such as one added by the framework update, would change what those usings resolve to. The absolute names remove that risk. The other usings in the block are a separate concern, so I am leaving them alone.

For edge cases, the orientation copy and the size copy must stay consistent with each other, since both are meant to preserve a PropertyContainer kept on the surface when switching from desktop to tablet mode. If only one were renamed correctly, orientation and size would diverge. The hide task's end action still drives the Closed state and the Hidden event, so it has to stay wired through the new constructor. Show still raises Shown when the animation is queued. Nearby comments still mention None, Resize and Both, so they should be updated to the new names.

A test should do several things. Confirm a Normal-state manipulable container gets its orientation and size written back, and that a Maximized one does not. Check that FadeAndZoom yields both resize and fade, Zoom only resize, and Fade only fade. Check the visual state chosen for Balanced and ContainerExclusive. Verify that the hide end action fires after the storyboard completes, and that the export toggle flips IsSelectedForExport both ways.